The job bars in the second job change menu always use the same hard-coded background colour and sprite when selected or deselected. Designers want to set these highlight looks per bar prefab, for example in the inspector, without code changes, while keeping grey question-bar labels untouched.

Right now Select and NonSelect on SecondJobChangeMenuBar set m_BackSprite.color and spriteName from SELECT_COLOR, SELECT_SPRITE, NON_SELECT_COLOR and NON_SELECT_SPRITE. These are reached through the class name, so they are shared static or constant values, and every bar looks the same. To make the look configurable per prefab, those four values need to be instance members, probably serialized fields with the current values as defaults. Select and NonSelect then read them through this. A single static setter would be the other way, but it still could not differ per prefab and is awkward to edit in the inspector.

Both methods still reset only the background. A grey label set by SetQuestionBar therefore stays grey. The menu's click handler, which skips question bars by their JobState, needs a look alongside this work. A test should select one bar and deselect another, then check that each bar's back sprite takes that instance's configured colour and sprite name, and that the label colour does not change.